Sending a counter-latch command to the PIT currently breaks the counter. It overwrites the counter's access mode and counting mode, and later reads still return the live, changing count instead of a frozen value. Software that latches and then reads a stable count, such as timing loops, gets wrong results. A latch should freeze the count for the next read or reads and leave the counter's configuration as it was.

Right now `WriteControl` treats every control word the same way. It takes `ReadLoadMode` from bits 4-5 and `CounterMode` from bits 1-3. So a latch command (access field `ReadLoad.Latch`) replaces the programmed access mode and also replaces the counting mode with whatever bits came along. `DoRead` always reads `Counter` directly, so nothing holds a snapshot. I want a latch command to be handled on its own before any mode fields are touched. It copies `Counter` into a stored latched count, marks the counter as latched, resets `LatchLSB` to true so reading starts at the low byte, and returns. Both modes stay unchanged. `DoRead` then uses the latched count while the flag is set.

The snapshot has to be released once it has been fully read in the counter's own access mode. In `LsbMsb` mode that means after the MSB, which is when `LatchLSB` has flipped back to true after the read. In the single-byte modes it means after one read. So I clear the flag at the end of the read path when the mode is not `LsbMsb` or when `LatchLSB` is true again. The doc comment on `WriteControl` needs to change too, since a latch no longer switches the access mode. A test should cover several things. It should latch, let the counter move, and check that both bytes of an `LsbMsb` read give the frozen value. It should check that `ReadLoadMode` and `CounterMode` are unchanged afterwards. It should also check that later reads return the live count again, and that a single-byte mode releases the latch after one read.